When loading boreholes for the selected filter in the project mosaic fails, the loading indicator stays on forever and the borehole list is never refreshed. A failed load should end the loading state and show whatever the filter holds, instead of leaving the view stuck.

Right now, when SelectedFilter is set, the method sets Loader.IsLoading to true and awaits SelectedFilter.Load with CancellationToken.None. Only after that await does it raise the Boreholes change and reset IsLoading. If Load throws, neither step runs. The spinner never stops, and the view keeps showing the old Boreholes binding even though Load probably cleared the filter's list at the start. The exception also escapes this async method, which is probably an event-style handler, so nothing useful catches it.

I wrap the await in try/catch/finally. The property notification and the IsLoading reset go in the finally block, so they run in every case. I swallow the exception and add a comment that the filter keeps whatever it had loaded so far. I could put the cleanup in the catch block as well, but finally avoids repeating it. A test should make Load throw and check two things: IsLoading ends false and Boreholes still raises a change.